The client form's input handlers and the CPF/CNPJ check all keep the separator-free text in a local variable called `tempString`. The name says nothing about what it holds. Every one of these methods works the same way: remove the mask separators, then either reapply a mask or check the digits. The vague name makes the check-digit arithmetic in the validation routine harder to follow, since indexes 9, 10, 12 and 13 are read as digit positions. I want the value named for what it is, with no change in behaviour.

Every masked-input handler in this control starts the same way. It calls `Masks.ExtractMarkers` on the sender's text with `markers`, which strips the separators. It stores the result in `tempString`, records the caret position and the old length, then assigns `Masks.MaskValue(mask, tempString, markers)` back to the text. The masks are the CPF/CNPJ pattern chosen by `rbCPF.Checked`, plus "xxxx-xxxx", "xx", "xx/xx/xx" and "xxxxx-xxx". `ValidateCPF` does the same extraction on `tbCPF.Text` and then indexes into the result character by character for the check-digit sums.

The problem is only readability. "tempString" says the value is short-lived and is a string, which the type already says. It does not say that this is the raw sequence the mask is rebuilt from and the validator computes over. In `ValidateCPF` this hurts most. Expressions like `int.Parse(tempString[9].ToString()) == sum` and the CNPJ loops that pair `tempString[i]` with `multiplicador[++i]` or `multiplicador[i]` read much better when the indexed thing is plainly the digit sequence. The existing comments already call it "the stripped string", so a name that says this is overdue.

I am choosing `digits`. That is what the rest of the code assumes: each character is passed to `int.Parse`, and the length checks against 11 and 14 count CPF and CNPJ digits. Strictly, `ExtractMarkers` removes markers rather than keeping only digits. The name describes the intended contents, not a guarantee, and I am not touching the extraction itself. I considered something like `unmasked` or `rawValue`, which would be more literally accurate. But the arithmetic reads most naturally with `digits`, and every consumer treats the value that way.

The variable is a local in each of the six methods: the CPF/CNPJ text-changed handler, the four other masked handlers, and `ValidateCPF`. So renaming it in one method cannot collide with another. I still need to confirm that the class has no field or property named `digits` that a local would now shadow. I should also check that nothing else in these methods is already called that. The rename has to be complete within each method, including every index expression in both the CPF and CNPJ branches of `ValidateCPF`. A missed occurrence would not compile, so the compiler catches that. Caret handling, the clamp to zero, the regex in `validString`, the mask strings and the multiplier table all stay exactly as they are.

No other file needs to change. The variable never leaves its method, and `Masks.ExtractMarkers` and `Masks.MaskValue` keep their signatures and their calls. Comments that mention "the stripped string" are still accurate, so I leave them alone.

Since behaviour must not change, a test should pin down the current outputs. Typing or pasting into each masked box should give the same formatted text as before. The caret should land at the same position, including the case where the text shrinks and the position clamps to zero. `ValidateCPF` should return true for the example in the comments, 111.444.777-35, and false when a check digit is altered. It should also return false for input shorter than 11 digits in CPF mode and shorter than 14 in CNPJ mode. A known-valid CNPJ should still pass, and one with a wrong thirteenth or fourteenth digit should fail.